The DAL classes carry small bits of noise that make them harder to read. In the insert method, `rows` is declared far from where it is first assigned. Elsewhere there are redundant `ToString()` calls and `(object)` casts. The code should read cleanly while behaving exactly as it does now.

In this insert method, `int rows;` is declared near the top, before the long run of `if (model.X != null)` blocks that build up `strSql1`, `strSql2` and `cmdParams`. It is only assigned hundreds of lines later, from `DBHelperOleDb.ExecuteSql`, and then checked with `rows > 0`. Nothing in between uses it. I'll drop the early declaration and declare it where the result is assigned, `int rows = DBHelperOleDb.ExecuteSql(...)`. That keeps its scope tight and puts the declaration next to its only use. The `rows > 0` check and the return value don't change.

The same tidy-up goes into the sibling DAL files. There I'll remove the `strTmp.ToString()` calls, which are probably redundant if `strTmp` is already a string; I still need to confirm its type. I'll also drop the `(object)` casts before `??` when setting parameter values. None of this should change the generated SQL or the parameters. The existing insert and update tests should still pass as they are, and that is all a test needs to confirm here.